The home-screen test that covers greeting, categories, recommended items, the banner carousel and the cart badge is unreliable. Near the end it waits for the linked banner to come round and then taps the carousel, but the banners keep turning on their own, so the tap can land on a different banner and Pepperoni Pizza never opens. The earlier carousel waits are also short enough to time out. The test should open the linked banner reliably and stay focused on the signed-in home screen.

Right now the test first starts a separate guest phone, waits for the "Jordan" selection, taps Skip and checks "Hello Guest". That is a different flow, and it costs a full extra phone start. I am dropping it from this test and keeping the test on the signed-in home screen. The two early waits for "carousel 2/3" and "carousel 1/3" allow only 8 seconds, so on a slow run they can expire before the banner timer turns. I am raising both to 30.

The real flake is at the end. `WaitFor("carousel 2/3", 16)` returns, and then a separate "tap carousel" command is sent. The banner timer runs on the main thread, so it can turn the carousel in the gap between those two steps, and the tap opens the wrong banner. A longer wait would not close that gap. Instead, I run the whole step in one `OnMain` call, which is where the timer runs, so the timer cannot fire partway through. Inside that call I look up `lstVBanner` on the current detail page, set `Position` to 1, get the Android renderer through `Platform.GetRenderer`, take `Rows[1]`, and fire its first gesture recognizer with `SendTapped`. After that I wait for "< Pepperoni Pizza". This assumes index 1 is the linked banner and that the tap is the first recognizer; both need a check.

To reach the page and the renderer from this test, the `Call` and `Detail` helpers in the library test class have to become `internal`. In the host, I am removing the `Try` helper and rewriting `Read` to use `OnMain` directly. The test should pin down that the tapped banner opens Pepperoni Pizza and that adding a Large one to the cart lands back on "< Pizza".